When the hold history report (扣留历史报表) is run with only a begin time and no end time, it fails to list holds that should match, such as a hold created after the begin time. Open-ended date ranges should work: a begin time alone should list every hold since then, and an end time alone every hold up to then.

In the report's query builder, the filter on `alls.create_date` is added to `where` only when `BeginTime` or `EndTime` is non-empty. The `a.create_date >=` and `a.create_date <=` clauses on `sql`, though, are appended unconditionally. So if `EndTime` is empty, the inner query gets `a.create_date <= ''`, and that probably filters out every row. An empty `BeginTime` likewise gets `a.create_date >= ''`, which is at least suspect. The fix is to move each `sql +=` clause inside its matching `NotEmpty()` block so both halves of the query follow the same rule. Defaulting a missing end time to some far-future date would also work, but it adds a magic value and does not match how `where` already behaves.

I also want a test in the report tests. It sets up the needed schemas, then inserts a `qc_visit` row with serial `T005-H1`, status `H`, visit type `H` and a 2031-10-01 create date. It runs the report with the factory profile, a `BeginTime` of 2031-10-01, no end time and that serial. It should assert exactly one data row (`LastRowNum` equal to 1) whose `SerialNbr` is `T005-H1`.